The workflow classes pass the controller program page to WriteValues, StopCurrentWorkflow and WaitForCuttingFinished as bare numbers such as 9, 8, 5, 4 and 3. A reader cannot tell which program each number stands for, and one wrong digit sends values to the wrong program. Each call should name the program it targets.

In this workflow the constructor acknowledges a stale start-cutting request with WriteValues(9, 17, -1), and Stop calls StopCurrentWorkflow(9). The 9 is the window-cut program page. The sibling workflows have the same pattern: mitercut uses 8, format uses 5, stripe uses 4 and single cut uses 3. Nothing in the code says which number belongs to which program. I want every page argument to use the named Page values from Soldetia.PC7000.Driver.Interface.Definitions, so here that means Page.WindowcutProgram. The file needs a using for that namespace. I am replacing the numbers with the enum and not adding local constants in each class, because the page numbers belong to the driver and should be defined there once.

The second argument, the register number (17, and elsewhere 22, 101, 201), stays numeric. I am only changing the page. The base-class methods probably need overloads that take Page, or a signature change, and I still need to check that. Page.WindowcutProgram must map to 9, and the other members to 8, 5, 4 and 3. A test should assert those enum values so the writes still reach the same page.